The battle scene setup builds panels and props for the shop-type interactables, such as the major card shop and the tech buff panel, but it does not set up the card remover. Its window has no hierarchy or bindings and its prop is never registered. As a result, nothing can open the remover's panel, and the prop cannot be looked up even for later use.

We want the remover's panel built like the others, with the deck, a card detail with its use stats, a remove button priced in coins, and a give-up button. We also want its prop registered. It should not be offered to players yet.

The setup already builds each shop window in code with the shared helpers. `Panel` takes a name and the panel class's `path`, `Child` adds named objects with components, and `Button` and `CardBtn` make controls. Listeners are wired with `UnityEditor.Events.UnityEventTools`, as done for the major panel's pick and refresh. The props section registers interactables through `Interactable<T>(props, EPropId...)`, for example `MajorShop`, which gets a choice count and a possible list. `UICardRemoverPanel` and `MajorMinorRemover` have neither a panel nor a prop entry, so anything that loads the panel by `UICardRemoverPanel.path` finds nothing.

I'll build the panel right after the major shop's. It needs a `cards` container holding one card button as a template, with an inactive `outline` child, probably for the selected-card highlight. It also needs a `cardDetail` carrying the `CardDetail` component. That component likely looks up its children by name, so I'll give it `name`, `info` (Text plus ScrollableText), a card button, `cost/Text`, `space/Image`, and `enchants/enchant/icon`. Those names need checking against `CardDetail`, because a mismatch would only fail at runtime.

The detail's `btn` is the remove button. Its `coinIcon/Text` shows the price, which is the coins the card's placed buildings give back. A small local function, `Stat`, creates text children for `maxNum`, `damage`, `dps`, `kill`, `useNum` and `removeNum`. These are assigned to the panel's matching text fields, and I should confirm each field's meaning with its reader. `bWindowUI` and `bIndie` are set to true, like the other windows probably are. Give-up is wired to `GiveUp` and the remove button to `OnBtnClick`. I'm choosing persistent listeners over wiring in `Awake`, because that is the file's existing convention and it keeps the scene self-describing.

For the prop, I'm registering `MajorMinorRemover` under `EPropId.itr_majorMinorRemover` and not putting it in any offer pool. The remover finds a card's copies by the prop table's baseId, and the cards' rows here lack that field. If it were offered now, it would find no copies, or the wrong ones. I'll leave a comment saying so. It's better to have the prop and panel exist and be inspectable than to hand players a broken shop, and adding baseId to the card rows is a separate job.

A test should load the panel by `UICardRemoverPanel.path` and check that every serialized field is non-null. It should also check that `CardDetail` resolves its named children, that both buttons carry exactly one persistent listener aimed at the right method, and that the props table contains the remover id without it appearing in any level's pool.